The XML parser test binds a handler object with xml_set_object but never checks that the binding survives marshalling back from the native php_xml extension. It should also prove that marshalling restores the original object. Without that check, a break in the reference round-trip for bound variables can go unnoticed.

Right now the test wraps the handler in a PhpReference that it creates inline and passes straight to xml_set_object. It then goes on to set element and character handlers and to parse. Because the reference is created inline, the test has no handle on it afterwards. It can therefore never observe what the extension writes back into a bound variable. Whether the handler object comes back intact after marshalling bound variables for "php_xml" is left untested.

I'll keep the reference in a local, `bound`, and clear its value to null after the call. Then I'll invoke Externals.MarshalBoundVariables("php_xml", true) and assert that bound.value is the same instance as handler. I'm using Assert.Same rather than Equal because identity is what matters here. A copy of the object would silently break the callbacks that the rest of the test depends on. The parse assertions that follow still run against the same parser, so they also confirm that the round-trip did not disturb the binding. I still need to look at what the `true` argument to MarshalBoundVariables means before relying on it.